Copying a whole directory, such as the folder holding the test panel's support project into a temp location, needs one shared helper. It should keep the subfolder layout, optionally overwrite existing files, and optionally clear read-only attributes. When a file can't be copied, the caller should be able to choose between two outcomes. One is to skip that file and get back a record of what copied and what failed. The other is to have the files copied so far removed and the error raised, so no half-copied folder is left behind. The test panel setup should use the remove-and-raise behavior.

This helper class has a small path routine that returns the part after the last slash or backslash. There is no directory copy next to it. The test panel design code builds options with an error policy and read-only removal and expects a failed file to fail the whole copy. What it also needs is for a failure to leave no stray files in the temp folder. So I am adding a CopyDirectory method here that takes those options and returns the copied and failed files.

The method first checks its inputs. A missing source throws DirectoryNotFoundException. An existing destination throws IOException unless OverwriteDirectory is set. Null options fall back to defaults. I take the full path of the source and list files with the options' SearchOption. Each file's relative part is the path after the source prefix, trimmed of leading separators, so a trailing slash on the source does not matter. For each file I create the target's parent folder, copy with OverwriteFiles, and clear ReadOnly when RemoveReadOnly is set.

I catch only IOException and UnauthorizedAccessException, so programming errors still surface unchanged. Under CleanupOnError I delete every file recorded as copied so far, swallowing the same two exception types during that cleanup. Then I rethrow with a bare throw so the original error and its stack reach the caller. The cleanup is best effort and removes files only, not the folders it created; I accept that. Under the other policy the failure goes into a dictionary keyed by the source path, and the loop goes on.

The test panel code moves from Fail to CleanupOnError, and its comment changes with it. I still need to check that the error-policy enum actually has that member and that the options and results types in Core.IO match what I use. Tests should cover these cases:
- IgnoreErrors returns a failed entry while the other files still copy.
- CleanupOnError throws and leaves none of the earlier copies.
- Read-only is cleared on copied files.
- An existing destination is rejected without OverwriteDirectory.
- Nested folders come out with the same layout under AllDirectories.